Several appearance properties on the tabbed groups control do nothing visible. Setting TabBackColor, TabForeColor or BorderColor stores the value, but the tab strips neither show it nor repaint until something unrelated refreshes them. Setting ShowTabStrip to true does not bring back tab headers hidden by DisplayMode. Calling AddControl with no argument always creates an empty Panel, even when HostType names another control type. Each of these should take effect as soon as it is set or called, so that designers and code using the control get what they asked for.

Today the setters for TabBackColor, TabForeColor and BorderColor only assign their fields. ShowTabStrip does the same: it stores the value without comparing and without repainting. The colour setters for the tab scheme, such as the one for tabColors, follow a different pattern. They call Invalidate() and then ApplyStyle(), and that is what pushes the settings out to each leaf's strip. The leaf already copies TabForeColor into its strip's TabFore inside ApplyStyle, but a new fore colour only arrives there when some other property triggers ApplyStyle. The leaf never copies TabBackColor or BorderColor at all, and it works out ShowHeaders from DisplayMode alone, so ShowTabStrip has no effect anywhere.

Calling Invalidate(true) alone would not fix this. Each strip holds its own copy of the colours, and repainting it with stale values changes nothing. So each of the four setters calls ApplyStyle(), matching the tabColors setter. The strips receive the new values and repaint themselves. For the two colours that are new to the strip, the leaf must pass TabBackColor and BorderColor through to it. The strip must then use them when owner-drawn: a band behind the tabs and an outline around each tab. The ShowHeaders expression in the leaf gains ShowTabStrip as a leading OR, so true shows headers in every group whatever DisplayMode says. The field and property comments need rewording too, because they currently describe the "stores without repainting" behaviour as intended.

For AddControl, the null case falls back to new Panel() even though the control has a hostType. I create an instance of hostType through Activator.CreateInstance when it is set, and keep Panel when it is null. This depends on the type being a Control with a public parameterless constructor. If it is not, the cast or the creation throws. I should check whether the HostType setter already validates this.

ShowTabStrip set back to false has to hand control back to DisplayMode cleanly, and recomputing the whole expression in ApplyStyle does that. Property setters may also run during designer initialisation, before any leaves exist. ApplyStyle probably walks the existing leaves, so it should be harmless then, but that still needs a look. The colour setters also do not compare before applying, so setting the same value repaints anyway. That is acceptable for rarely changed properties.

Tests should set the three colours and assert that every leaf's strip holds the new back, border and fore colours. They should set DisplayMode to HideAll, confirm the selected leaf hides its headers, then set ShowTabStrip to true and confirm the headers show. Finally, they should set HostType to ListBox, call AddControl() and assert that the active page's control is a ListBox.